Two things go wrong in the lantern level. If a looping sound effect such as "Wind" is played again while an earlier stop is still fading it out, the new play is silenced and stopped when that old fade finishes. And if the level is reset while a lantern is being blown by wind, the lantern stays under the wind's control and drifts instead of going back onto its sine path. Both should recover cleanly, and the lantern level tests should cover them.

In SoundMgr, StopSfx starts a DOFade to 0 and calls source.Stop() in OnComplete. PlaySfx sets loop and volume but leaves that tween running. A replay inside the fade window therefore keeps sliding to 0 and is then stopped. The fix is to DOKill the source at the start of PlaySfx, so every play path cancels a pending fade before setting its own volume. Adding guards inside the OnComplete callback would be harder to reason about. The test loops "Wind" at 0.6, stops it with a 0.5 fade, replays after 0.2, runs past the old fade's end, and asserts the source is still playing at volume 0.6.

In Lantern, the reset path only calls OnReset on a disabled SinMove and never clears beBlowed, so the wind keeps driving the lantern. Reset needs to clear beBlowed and currBlowee and re-enable sinmove. The swing's closing callback also re-enables SinMove even while the lantern is blown, so it should check !beBlowed too. The test puts a lantern in a wind zone and resets after 0.5s. After another second it asserts SinMove is enabled and the lantern sits within 10 units of (0,150). It also checks that an auto-rotating SinMove, with direction -1 around another lantern, still moves downward after the reset. That part probably needs a look at how SinMove resets its rotation.